The public API of the Excel workbook model exposes members we don't want to support: Workbook.Recalculate, worksheet-collection Remove, region ApplyFormula, and the styles collection's AddUserDefinedStyle and Remove. They should no longer be public, so callers can't rely on behaviour we don't intend to keep.

Workbook.Recalculate is documented as evaluating every formula again. What it actually does is walk each worksheet's rows, skip rows where HasCells is false, and call DirtyReference on every cell that has a Formula. So it probably only marks cells dirty rather than evaluating them, and the promise in its summary doesn't match. The sibling members have similar gaps. The worksheet collection's Remove only drops the sheet from the internal list. The region's ApplyFormula is a thin wrapper over the internal ApplyFormulaToRegion. I'm dropping all of these from the public surface rather than fixing them up, because supporting them properly would mean defining semantics we haven't settled.

Recalculate just goes away. The worksheet collection still implements ICollection<Worksheet>, so its Remove can't vanish. It becomes an explicit interface implementation, which hides it from the class's own surface while keeping the interface contract. ApplyFormulaToRegion stays internal and untouched. Any internal callers of the removed members still need a look. A test should assert through reflection that these public members are gone and that ICollection<Worksheet>.Remove still removes a worksheet.